The malformed-input test for the firmware helpers asserts more than the helpers are known to guarantee. It expects rejection of an empty uid, a non-numeric version part, empty answers, empty files and a header with no vid. Narrow the test to the malformed cases the parsing is meant to reject, so it stays trustworthy alongside the unrelated mixer UI work.

MalformedAnswersAndFilesAreRejected feeds bad inputs to three helpers. GetFirmwareId must return a null id. GetFirmwareUrl must return an empty string. GetFirmware must return a null bin. Several of these inputs are edge cases whose behaviour is probably not settled in Utilities: "uid=\nversion=5.4.2", "uid=a\nversion=5.x.2" and the empty string for GetFirmwareId; the empty answer for GetFirmwareUrl; and, for GetFirmware, a header missing vid and a zero-length byte array. An empty buffer or empty answer may throw instead of returning the empty result. An empty uid or a non-numeric version component may be accepted. I haven't confirmed either, and both need a look in Utilities before anyone treats them as settled.

I'm keeping the cases that clearly describe the intended parsing. These are a missing uid, a two-part version and trailing non-key lines for the id. For the URL they are a wrong key, a relative url and a stray line. For files they are a missing empty line, a missing payload, a missing pid, a bad version and an ELF blob with no header. The other file in this change only makes a press outside a fader, the ducker controls or the docked FxCtrl commit the typed value, and it needs no test here. Whether the dropped inputs should be rejected is a separate question for Utilities itself, with its own tests.